The UISelectCharacter class and its ShowUI method are described only by plain // comments. Editors and IDE tooltips don't show these, so the descriptions stay hidden from anyone calling the code. Turn them into XML documentation comments, matching the other UI panels and input helpers.

Today UISelectCharacter has two plain line comments. One on the class explains how selection works: one item per character row, with locked ones shown as "? ? ?". Left/Right or a click selects, Confirm goes on to difficulty (unlocked only), and Return closes. The other, on ShowUI, says the list is rebuilt because unlocks may have changed and that the last pick is kept. IntelliSense and generated docs ignore // comments. That is why the descriptions never reach callers. I'm converting them to /// <summary> blocks and keeping the wording exactly as it is, so the meaning doesn't drift. The same conversion is happening across UIDailyChallenge, UISummary, UILobby, UIGallery, CustomInputManager, the UIExt helpers and others. Using one style throughout is better than a file-by-file mix.

Nothing about behaviour changes. No code lines are touched, so there is nothing to test at runtime beyond a successful build. The one thing to check is that each /// block sits directly above its declaration, so the compiler attaches it correctly and gives no misplaced-comment warnings. Any other plain comments on members of this class probably need the same treatment, and I should look for them.